The DAL classes in ReservationAndDelivery and Contractors all map query rows the same way: in parallel, keyed by row index, then put back in row order. Yet the local dictionary has a different name in each class (itemsByIndex in some, mappedRows in others). I want one name used everywhere, so the shared pattern reads and searches the same in every class. Behaviour must not change.

In GetData, the rows from GetTable are mapped with Parallel.ForEach. Each item goes through Mapp and MappExtendedFields and is stored in a ConcurrentDictionary under the loop index. ToListSorted then rebuilds the list in row order. If the query failed, nothing is mapped and only the info is copied through SetInfo. The logic is sound, but the dictionary is called itemsByIndex here and in the other ReservationAndDelivery DAL classes, and mappedRows in the Contractors DAL classes. That makes a search for the pattern miss half of its uses. I am settling on tmpDic everywhere rather than keeping the more descriptive itemsByIndex. That choice means renaming every copy, including the Contractors ones that order with OrderBy and ToDictionary instead of ToListSorted.

This is a pure rename. In each method I update the declaration, every TryAdd call, the final read, and the comment that names the dictionary, which here is the one explaining why it must be concurrent. The comment has to follow, or it would point at a name that no longer exists. There are no new edge cases. The only real risk is missing a reference in one of the other DAL files, which the build would catch. Any test should still check that results come back in row order and that a failed query gives an empty list, not null, with its info carried over.